The fever-wave spawning loop in StageGenerater declares two local floats on every iteration just to hold the fixed spacing values. This adds clutter and looks like tunable state when it isn't. The wave's positions should read directly and stay exactly the same: the first foe 800 ahead and each next one 350 further.

Right now, for each of FeverGiantCount iterations, the loop declares numT = 350 and numP = 450. It then instantiates the enemy at the player's x, with the enemy's own y and z, offset right by numP + numT * (i + 1). The existing comment already spells out the result: i=0 lands at x+800 and i=24 at x+9200. The two locals are never changed and never read outside that one call. Their names don't say what they mean, so readers have to trace them back. I'll put the literals 450.0f and 350.0f straight into the position expression and drop the locals. The arithmetic doesn't change, so the comment stays correct.

I could have made these class-level constants. But the sibling generators (Smile, MusouRivay, Story) repeat the same pattern, and I'm inlining the literals there too so all four read the same. Behaviour should be identical. A check should confirm that the spawn x values are still player x + 800 + 350·i for every i below FeverGiantCount.